When a beam is defined with no supports at all, no end supports are added. The model ends up unsupported and cannot be solved. A beam with no user-defined supports should get default XY supports at both ends, so that a plain span still analyses.

Right now the code sorts the user support positions into posListForEnd. It only adds an end support when the list is non-empty and the nearest support sits farther than snapTol_m from that end. An empty list makes both hasLeftSupport and hasRightSupport false, so nothing gets inserted and the beam is left with no restraints at all. The cause is the Count > 0 guard: it was only there so First() and Last() aren't called on an empty list, but it also blocks the end supports.

I'll change that guard to Count == 0 ||. The short-circuit still keeps First() and Last() off an empty list, and an empty list now counts as needing both ends. I'm not adding a separate empty-case branch, because that would duplicate the insertion code that already follows. The left end gets an XY support at 0.0 that is not interior. The right-end insertion comes after this point and I haven't checked its exact support type, so I still need to look at it.

Tests should cover three cases. With no supports, I expect exactly two supports, at 0 and at roundedLength_m. With a support within tolerance of an end, no duplicate should be added there. With only interior supports, both ends should still be added, as before.